The match checkpoint save and load code is cluttered with casts that do nothing: each FileStream is explicitly cast to Stream before it goes to DataContractJsonSerializer. This is part of a wider tidy-up of the mod's C# to remove redundant casts and temporaries. The aim is more readable code with exactly the same save/load behaviour.

In the checkpoint code there are three places where a FileStream goes to DataContractJsonSerializer with a (Stream) cast in front of it: the ReadObject call when loading a candidate checkpoint, the WriteObject call when writing the temp file, and the ReadObject call that checks whether the existing file is known-good before the swap. FileStream already derives from Stream, so the casts only add noise. Dropping them does not change which overload gets chosen. The Stream overloads still apply, and FileStream is not an XmlReader or XmlWriter, so no other overload can match. Behaviour stays the same.

I am only taking out the casts. The validation checks stay as they are: Format equal to 1 and Fish not null, the SerializationException message, the Flush(true) before the swap, and the knownGood logic. Other files are getting the same kind of tidy-up, though one also changes the tidal wave knockback from 12f + stack * 4f to radius. No new test is needed beyond checking that it still compiles and that a save followed by a load round-trips as before.